Two calls to ClsGestoreFiles.CopiaFileNoDecript pass TipoImpersonator.Tutto1, a member the enum does not define. The project does not compile. This blocks the whole business-object layer, including the step that copies the encrypted original and signed files next to their originals. The impersonation member these calls should use needs correcting so the build succeeds again and the copies run under the intended impersonation.

This code copies two encrypted files without decrypting them. The first goes into the original file's folder under its new name, pathdadel. The second is the signed copy, patfirmadel, placed next to patholdFirmato. If either copy fails, the patchindicizzati and patFirma directories are deleted. Both calls pass TipoImpersonator.Tutto1, which the enum does not define, so the file does not compile. Tutto is probably the intended value, the full impersonation mode. I can't name another member of the enum, so that is the only choice that fits. I still need to check that Tutto really is what both copies should run under. The fix is to use that member in both places and leave the failure branches and path building as they are.

Related files are being brought in line with renamed members at the same time: CRL and error-class enums, PEC and SdI notification types, and an out parameter. So this is one of several compile fixes that need to land together. Before calling it done, I will search the file for any other Tutto1 uses. The check is a clean build, plus a test where a failed copy still removes both directories.